The YAContentPane class file imports many namespaces it no longer uses, such as mission, scratch, profile, AWS, HTTP, Facebook, maintenance and virtual-economy namespaces. This clutters the file, hides its real dependencies and causes needless coupling to unrelated modules. Trim the imports down to what the class actually needs, with no change in behavior.

The file declares YAContentPane, a subclass of ContentPaneTablet in games.renranex.client.panels. Its using block lists about thirty namespaces. Many look unrelated to what the pane probably uses today: workdone.missions, lobby.dialog.scratch, main.profile, ugui screens, panels, aws, lobby.dialog, service and service.data, com.selmeren.http, virtualcurrencyshop.data, facebook, maintenance, virtualeconomy, plus the renranex gameresult and lobby namespaces. These are probably left over from features that moved out of this class. I plan to remove only directives that no type in the file resolves through. Reorganizing or sorting the rest would add churn without benefit. Everything kept stays in its current order, including content, gameitem, room, data, tracking and main.

Removing a directive can break the build if a type is resolved only through that namespace. It can also change which type an unqualified name binds to when two namespaces define the same name, for example the com.selmeren and games.renranex gameresult namespaces. So I need to check each dropped namespace against every type referenced in the class body, including attributes and extension methods. Extension methods are easy to miss because they bind silently. If it compiles cleanly with no new ambiguity, no behavioral test is needed.